The menu tests change dropdowns by writing their value directly, which is nothing like what a player does. In the player profile tests, the emote slot's category is switched by setting the value. Nothing checks that opening a dropdown's list and clicking an item works, or that the choice sticks. Picking a different emote for a slot is never tried, and neither is picking an owned portrait frame and keeping it with OK. The tests should drive these dropdowns through the opened list, the way a player would. That way a broken list, wrong item labels or a choice that is not saved shows up as a failing test.

Right now the emote test reads the slot's category options and then moves to the next category by setting `slot.CategoryDropdown.Instance.value` by hand. The portrait test only asserts that the frame dropdown's caption reads "None". Neither one opens a dropdown's list. So if the list fails to build, if its items carry the wrong labels, or if clicking an item fails to reach the setting, the test still passes. The save used in the portrait test also owns no frame, so there is nothing to pick besides "None".

A shared helper on MenuScreenTests, `Pick(dropdown, index)`, fits this. It clicks the dropdown, checks that the item labels in the opened list match its options, clicks the chosen item, then asserts the new value and that the list has closed. The options tests need the same thing, so the helper belongs there rather than in this file. The standalone scene shaper must also give dropdowns a template with an item toggle and label, because Unity builds the list from that. Without it, `Pick` would find no toggles.

In the emote slot, I pick a different emote within the current category. I use `(slot.ItemDropdown.Value + 1) % options.Count` so the new index stays in range and is different whenever the list has more than one emote. I then assert that `EmoteSlot.GetCurrentSetting(0)` equals the `Guid` of the picked `EmoteItem`. This is the real outcome: the slot now holds that emote. The category switch then goes through `Pick` as well, before the `StandAloneClient.Frame()` that lets the emote list refill. If the category has only one emote, the modulo gives back the same index, and the setting assertion may pass without proving anything, so that case probably needs a look.

For the portrait, the save setup adds the Bronze frame's GUID to `Inventory.PortraitFlairs`, so the player owns a frame. After the picker opens and shows "None", picking item 0 should change the caption to "Bronze Laurel" and make `OKButton` interactable. That pins down that an owned frame can be chosen from the list and then kept. Putting the owned frame at index 0, ahead of "None", is an assumption about the list order that I need to confirm against the picker.